The Frm_sksj form opens, but most of its controls do nothing. Clicking the toolbar buttons, changing the product search text, picking a template or drawing the template list, and working with the detail grid have no effect. The code behind these actions exists, but it never runs. Also, anything that reads from the database through the form's objdb field probably fails, because that field is never given a value. The form needs to respond to its controls again.

The handler methods in this partial class, such as Com_mb_DrawItem, ToolStripComboBox4_TextChanged and ToolStripButton2_Click, are ordinary private subs with event-style signatures. Nothing connects them to their controls. The controls are declared Friend WithEvents, so VB lets each method subscribe through a Handles clause, and these methods have none. The result is dead code. Separately, objdb is declared as databaseOle with no New. Unless something assigns it later, which I still need to check, every objdb.ReturnValue or CheckPopedom call would hit Nothing. Declaring it As New fixes that at construction.

I could wire the events with AddHandler in the constructor or Load. Handles is more direct, though, because the WithEvents fields already exist, and it keeps each subscription next to its method. The other partial files of Frm_sksj have the same problem: DataGridView5_Click, RowPostPaint, EditingControlShowing, ToolStripButton19/20/21/22/34/36, the PictureBox clicks, GroupBox3 and Lab_yfje. They each need the matching Handles clause.

The risk is double subscription. If the designer file or a Load routine already calls AddHandler for any of these, adding Handles would make the handler fire twice, so I have to search for existing AddHandler calls. Com_mb_DrawItem only runs if Com_mb uses an owner-draw mode, which is worth confirming. It also reads Items(e.Index), which can be -1. A test should check that a toolbar click opens its dialog once, that TextChanged filters the list, and that the form constructs without a null objdb.